The audio setup code, and nearby game code, has some redundant constructs. The clearest one is a cast to GameObject on a variable that is already a GameObject, when getting the music AudioSource. Tidy these so the code reads plainly, with no change to behaviour.

In the music setup, `bg` comes from `Instantiate(...) as GameObject`, so it is already typed as GameObject. Casting it again with `((GameObject)bg)` before `GetComponent<AudioSource>()` does nothing. I can call `bg.GetComponent<AudioSource>()` directly. `bgMusic` gets the same component, so behaviour stays the same. I'm leaving the rest of the setup alone, including the `Instantiate(new GameObject(...))` pattern and the `AddComponent(typeof(AudioSource))` call. That is a separate question: it probably makes an extra object, and changing it could alter which object the scene holds. This pass is only about clearing up noise.

The same cleanup goes into the planet code. `transform.transform.position` becomes `transform.position`, and the foreach loop names its variable `newShip` directly instead of copying it. None of this changes logic, so a test only needs to confirm that background music still plays and ships still launch as before.